In the disc copy window, the source and target lists should show the containers that the factory offers, so the user can choose what to copy from and to. Each entry should carry a Blu-ray, DVD or CD icon that matches its medium, so the user can tell the media apart at a glance.

The form's refresh step calls RefreshTree on SourceComboTree and TargetComboTree with the "Containers" category, but nothing in this form fills those trees yet. For each category I need FoxSDK.Factory.GetNames, and for each name the first entry of Factory.GetTuple, whose DiscInfo.MediaTypeName tells me the medium. I match on the start of that name. "BD" maps to Bluray.png and "DVD" maps to Dvd.png. Anything else falls back to Cd.png, so any medium name I have not planned for still gets an icon.

I put the actual work in a loader that takes the tree, an image list and a category. That way another list or another image set can reuse it. RefreshTree then just passes the form's ImageList. The loader clears the tree before filling it, so a second refresh does not add the same names twice. GetTuple(...).First fails on an empty result, and the image keys have to exist in ImageList. Both of those still need a check. A test should fill a category that has BD, DVD and other media, and confirm each node's text and icon. It should also confirm that refreshing twice leaves the node count unchanged.